Today a level can end as both won and lost. If the timer runs out after every Enemy is killed, or the last Enemy falls after the level has already been lost through missing Friends or the clock, the game still shows the other result. The won/lost outcome should be final: a won level never fails afterwards, and a lost level never pays out the completion reward or unlocks the next level.

Update runs the win check and the fail check separately on every frame. The win check only looks at Animals.Length == 0. The fail check looks at Frinds.Length < noOfFriend || TimeOver. Since each frame evaluates both, both coroutines can be running together. One case: the player wins, and later the countdown reaches 00:00, sets TimeOver, and Fail starts. The other case: the player loses a Friend below the required count, then kills the remaining Enemies, and Complete starts. That also grants the 300 coins to TotalScore and rewrites the next level's unlock key through checkLevel.

I make the two checks mutually exclusive. The win condition becomes the same state that is not a loss: no Animals, Frinds.Length >= noOfFriend, and !TimeOver. The fail check is gated on !checkLevel, which the win branch sets, so a win that happens first stays final. This works because checkLevel is never cleared again. That matters, because in the won case the Friend count may not hold once the level is over, and TimeOver does become true later, so the win condition alone can't keep Fail away. Gating only one side would leave the other race open.

Tests should cover both races. After a win, waiting past the clock must leave failPanel hidden with TimeDisplay at 00:00. After a loss, killing the last Enemies must leave TotalScore and the next level's key at 0. The comment above the TimeOver assignment needs updating too.